The client manager form's code is hard to read. The handlers that keep the entry list and the detail fields in sync are named with a typo ("Datail" instead of "Detail"). Their locals have meaningless names: s, e1, v1, a "key" that is actually a whole list entry, and m1 through m9 for the per-field regex matches. Anyone changing the entry format or the parsing has to decode which match belongs to which field. I want the names cleaned up so the code says what it does. Behaviour, event wiring and the stored entry format should stay exactly as they are.

The form keeps a list of entry strings. Each has the form "+tag, LI=…, LM=…, LP=…, RH=…, RI=…, RM=…, RP=…, RS=on/off". Editing any detail control fires DatailChanged. If the list is unfocused, that handler rebuilds the string and writes it into the selected item, first adding an empty item if nothing is selected. Selecting an item while the list has focus runs listBox_SelectedIndexChanged. That handler parses the string back out with nine regexes and fills the controls. DatailClear resets the controls, and the delete handler calls it after removing an item.

Nothing here is broken. The problem is naming. "Datail" is a misspelling that appears in the method names, in every event subscription in the designer section, and in two comments. The locals give no hint of their role. In the builder, s is an index, e1 is a format string and v1 is the built entry. In the parser, key holds a full entry, not a settings key, which is confusing because the list is loaded from AppSettings values. m1 through m9 map to fields only through their order, and that order does not even match the order of use: m3 (LM) is read before m2 (LI), and m7 before m6.

My plan is a pure rename. DatailChanged and DatailClear become DetailChanged and DetailClear. I update all seven subscriptions: remotePort and localPort ValueChanged, the TextChanged handlers on remoteIPAddress, remoteHostName, localIPAddress and tagName, and enableCheck's CheckedChanged. I also update the DetailClear call in the delete handler and the comments that mention these names. In DetailChanged, s becomes i, matching the selection handler. e1 becomes format and v1 becomes entry. In the parser, key becomes entry, and each match gets its field's code: tagMatch, liMatch, lmMatch, lpMatch, rhMatch, riMatch, rmMatch, rpMatch, rsMatch. With those names, a mistake like pairing RM with remoteIPAddress.Text would be obvious.

I considered going further: replacing the regex cascade with a dictionary split on ", ", or pulling the format into a shared constant. I'm not doing that here. The regexes have specific semantics. Values are cut lazily at the next comma, keys require leading whitespace, and missing keys fall back to defaults. A split-based parser could change how odd entries round-trip. That belongs in its own change, not one meant to be behaviour-neutral. Likewise, the nested ternary used for port parsing stays as it is.

The main hazard is the designer-generated InitializeComponent. If any subscription keeps the old name, the build fails. That is a loud failure, which is fine. A .resx or designer cache might still mention the old handler name, so I need to search the whole project for "Datail". Reflection or string-based lookups of these names seem unlikely in a WinForms form, but the search covers that too. The parameter `e` in DetailChanged's signature stays untouched. The old local e1 did not collide with it, and format doesn't either.

Since behaviour must not change, a test should check the round trip. Fill the controls, let DetailChanged produce the string, and assert it exactly, including "+"/"-", both IPMode values and "on"/"off". Then select that entry with the list focused and confirm every control reads back the same. A test should also show that an empty entry clears the fields, that deleting clears them, and that editing with nothing selected adds and selects a new item.